Table borders in rendered DOCX pages come out wrong in several ways. Every edge two cells share is drawn twice, so double borders show four lines instead of two. A cell's own border is not passed to neighbours that span several grid columns or sit beside a vertical merge. Right-to-left tables give the own border to the wrong side. A vertical merge cut by a page end does not flow its text onto the next page. Repeated header rows show list numbers that keep counting rather than the labels they were first drawn with. Pages should match Word.

Today the layout pass copies each cell's own borders and shares an edge with two neighbours: the cell found by CellAtColumn in the row above, and row.cells[c - 1] on the left. CellAtColumn only matches a cell that starts exactly at gridIndex. So an upper cell that spans over this one is missed, and a spanning cell below two narrower cells only shares with the first of them. On the left, the neighbour is taken as-is. If that neighbour is a vertical-merge continuation, its borders are not the ones the merge draws. In a bidi table, aga has already swapped the previous cell's sides while this cell's are not swapped yet, so its right is the wrong side to read. DrawRowPart then draws all four sides of every cell it draws, which is why the existing tests expect a red line twice and the merge test counts 4 + 3 * 4 lines.

The fix for sharing is to make CellAtColumn return the cell that spans a grid column, then walk every column of the cell's span and share with each distinct upper cell. For the left edge I need a helper that walks up from a continuation (nVMergeType above 1) to the cell that starts the merge. I also need to pick the neighbour's left side when bBidivisual is set.

For drawing once, I could gather every segment and drop duplicates. But the drawing calls go straight to the engine, and pagination makes "the row above" depend on the page. So I keep per-cell drawing and skip two cases. I skip the top when the row part drawn directly above draws a bottom line across every column of the span. That is row r - 1 for a part 0 not first on the page, or the repeated header's last row for a page's first part. A later part of a split row, or a page start without a header, keeps its top. I skip a left or right side when it matches, field by field, the facing side of the cell before (or that cell's merge start). Skipping tops, not bottoms, matters because the bottom at a page end must always be drawn. The merged cell's bottom should come from the last row's cell the page holds, so MergedHeight has to hand that cell back.

A merge cut by a page end is the larger part. Probably today the start cell draws all its content in the first page's box, and continuation cells on later pages show their own empty content. I'll build the merge's boxes, one per page, from the row part heights. With only one box, normal drawing stands. Otherwise I measure the start cell's paragraphs line by line with isRender off. I end each box before the first line it cannot hold below its top inset, record that in cellSplit, and draw the current box with DrawCellPart. Measuring disturbs list counters, so I save and restore them around it.

For header labels, the layout pass should save the counters before the first row and store them on each page element it creates, in a new field on the page elements class. When headers repeat, I restore those, falling back to the current counters. Null cells from gridBefore or gridAfter need care in Covered and MergeStart.

Tests should pin down line counts. In the vertical merge test it becomes 4 + 3 + 2 + 2. The red shared edge should appear once. A double border on B2's bottom and right should give four green lines. In a bidi table, B2's own left should be the single blue line at x 592. I also want cases with spanning cells over and under others, and a merged cell's right beside a later row's cell.